When a user revokes Sign in with Apple while the app is closed or in the background, the app stays signed in. Sign-out currently reacts only to Apple's live revoke event. The app should also detect a revoked Apple credential when it resumes and sign the user out. Repeated scene setup must never trigger sign-out twice.

In SceneAwake I build the SignOutService. Right now I hook its SignOut straight onto AppleSignInConnector.instance.onSignInRevoke, removing it before adding it so a second SceneAwake does not subscribe it twice. That only covers the revoke event while the app is running. If the credential is revoked while the app is not in the foreground, nothing checks its state on resume, so the session stays alive. I am moving this into a dedicated AppleLoginRevokeController. It takes the connector, the sign-out service, this scene object and the UserManager. I expect it uses these to look up the current Apple user and to learn about resume. It handles both the live event and a revoked-credential check at resume.

Its Enable has to subscribe only once, even when called again. That keeps the protection against double subscription that the remove-then-add pattern gave. Once the controller fires, sign-out should disable it so it does not fire again. That is why I give the controller to the service through SetAppleRevokeController. The SignOutService needs that method, and the controller class has to be written. Tests should check three things. A revoke event leads to exactly one sign-out, even after two Enable calls. A revoked state at resume signs the user out. A sign-out disables the controller so a later revoke or resume does nothing.